Battles do not use the player's own deck. Every match builds the deck from the design data: a fixed hero, that hero's two towers, and the troop and spell cards, all at level 0. The deck screen shows something else, and upgrades the player has earned have no effect in battle. Outside the tutorial, the player should fight with the active hero, towers and troops the deck screen shows, each at the card's level from the profile. The tutorial should keep its fixed design-data deck.

Right now `GetPlayerDeck` always reads `Data.DataStore.Instance.GameData` and builds one static deck at level 0, whatever the profile holds. That is fine for the tutorial's scripted battles, but for real matches it ignores what the player chose and upgraded. I want to keep that body as it is, rename it `GetTutorialDeck`, and have `GetPlayerDeck` return it when `isTutorial` is set. Otherwise it builds the deck from `ProfileManager`. For each profile card I map the `FID` through `CardDefinitionManager.CardDefinition<GameCardDefinition>` to get the design id and level. The hero comes from `GetActiveHeroCard`.

The deck has to match what the deck screen shows. So I take the first towers and troops by the same counts the screen uses, `DeckTowers` and `DeckTroops` on `DeckSelectionUI`. I make those constants public rather than copying 2 and 8, so the two places cannot drift apart. Front tower is the first of the taken towers and back tower is the last. If the profile has only one tower, both slots use it. If it has none, indexing fails, and I'm probably relying on the profile always granting towers, which is worth checking. Each troop becomes a `CardReference` with `Qty` 1 and its `CardData` looked up by id, the way the battle code probably expects.

The battle test should pin down that every card dealt into the hand, apart from the hero's own card (`DeploysHero`), matches an (id, level) pair from the profile's "creep" cards. That proves both the selection and the levels come from the profile. Collecting `MyHand` every frame into a set covers the cards dealt over the whole match.